The mainSplit3 C# partial class imports many static modules through `using static` directives. Several of them appear to be unused by this file, which adds clutter and risks name-lookup ambiguity. The header should import only the static modules the file actually needs.

The file's header brings in a long list of `using static` directives. These include Lib, MainModuleBase, Pervasives, ToolTipX, Tuples, utt2 and utt2XMLFunctions, next to the ones the code plainly leans on: mainRec, popup, the Tabbles_decl nested types, Resource1 and wnd_file_panel. I believe those seven contribute no members to this file any more. Leaving them in makes it harder to see which modules mainSplit3 depends on. It also widens the unqualified-name space, where two static classes exposing the same member name can cause ambiguous-call errors or quietly change overload resolution.

I'll drop only those seven and keep the rest. The risk is that some member is still reached through one of them. Extension methods matter most here, because `using static` also brings extension methods into scope and they are easy to miss. So I still need to search the body for members of each removed module before deleting it. Other split files may need the same trim. The check is that the project compiles with no new ambiguity or missing-member errors.